The paging and sorting links on the generated app-profile search pages break when a search field contains characters like "&", "=", "#", "+" or spaces. The free-text words, description, user owner code, BU owner code and main application profile name go into the query string as raw text. A value with an "&" splits into a bogus extra parameter, and the next page loses or garbles the user's criteria. Every generated link should carry each search value so that it comes back unchanged when the link is followed, whatever text the user typed.

The link builder works through the optional criteria one at a time. For each criterion whose wrapper has a value, it appends "?" or "&" depending on `firstParamIsApplied`, then calls `AppendFormat("Name={0}", wrapper)`. Passing the wrapper straight to `AppendFormat` writes whatever its `ToString` returns, without escaping. So a description like "R&D = core" produces "Description=R&D = core" in the URL. The browser and the model binder then read "D = core" as a separate parameter, and the description arrives cut short. The same applies to AllWords2Search, UserOwnerCode, BUOwnerCode and MainApplicationProfileName.

The fix I want keeps the separator logic and the parameter names exactly as they are, and encodes only the value part. I call `ToString()` on the wrapper, which keeps the text `AppendFormat` already produced, and pass the result through `HttpUtility.UrlEncode`. I could build the query with a collection type or a route-values helper instead. But this code is generated, and its sibling generators for the other areas (the import/export and document-style controllers) follow the same AppendFormat-per-field pattern. I am making the same edit there so all the link builders stay uniform. This file refers to `HttpUtility` without a namespace, so I still need to check that `System.Web` is imported here. Some of the sibling generators use the fully qualified name.

For edge cases, `UrlEncode` turns spaces into "+", and ASP.NET query binding decodes "+" back to a space, so plain multi-word searches should still round-trip. Non-ASCII text is encoded as UTF-8, which should match what the binder expects, though that is worth a check. The `HasValue` guards stay in place, so an empty wrapper still adds nothing. I also want to confirm that each wrapper's `ToString` returns the underlying value and not some decorated form, because that string is now what gets encoded.

A test should build a link with a description containing "&", "=", a space and "#". It should check that the query string holds exactly one Description key and that binding it gives back the original text. A second test should check that "?" is still used for the first parameter and "&" between the rest.